Three problems in the SPARQL template and code-graph view models. First, the panel that shows or hides service diagnostics goes stale: after the service restarts or while it stops, the diagnostics text refreshes but whether the diagnostics area is visible does not. Second, running the "set query" command with no known query selected throws an exception instead of doing nothing harmless. Third, template argument view models should expose their parameter name so the UI can label each argument. The literal and URI parameter types must report the name they were built with.

Today `SetRestartedService` and the stop routine in `CodeGraphServiceViewModel` raise change notifications only for `Diagnostics`. That covers the stop call, the moment after it returns, and each 250 ms tick of the loop that runs until the stopwatch reaches one second. `ShowDiagnostics` probably depends on the same service state, but nothing tells bindings that it changed, so visibility lags behind the content. I plan to raise both names together with `OnPropertiesChanged` at each of those points. I still need to confirm that the `ViewModel` base offers that helper and that `ShowDiagnostics` is a computed property. The alternative, a second `OnPropertyChanged` call at every site, is easy to miss at one of them.

`SetQueryCommand` is an inline lambda that indexes `Queries[SelectedQueryIndex]`. Its own comment admits it throws when the index is out of range, for example -1 when nothing is selected. I will move the body into a separate callable, `h.aa.CodeGraph.SelectKnownQuery`, which takes the view model through `@this`. Its naming scheme is unclear, but it gives the selection logic one place where the out-of-range case can be handled, probably by leaving `SparqlQuery` untouched. `FuncCommand.New` has to accept that object in place of the F# function it gets from `FuncConvert.FromFunc`, and I need to check that.

The name problem is field shadowing. `SparqlTemplateArgumentViewModel` already declares `internal string name`, yet `SparqlLiteralTemplateParameterViewModel` and `SparqlUriTemplateParameterViewModel` each declare their own `internal string name`. Their constructors probably assign the derived field, which leaves the base field unset. A new base property `Name => this.name` would then return null for both. Deleting the two duplicate fields sends every use of `name` to the base field, so the property reports what the constructor received. I also have to check that no code relies on the derived fields being separate.

Tests should check four things. `Name` on both parameter types matches the constructor argument. Restarting or stopping the service raises notifications for both `Diagnostics` and `ShowDiagnostics`. Executing `SetQueryCommand` with `SelectedQueryIndex` at -1 does not throw. With a valid index, the command still sets `SparqlQuery` to that entry's `Query`.